Downloading an attachment does not behave cleanly. Even a successful download can end in the page's error handling, so a failure message may be mixed into the file's response. This page also has to build against the data classes now in the dormetro namespace. A download should deliver only the file's bytes, and real failures should still be reported.

The page loads the `Attachment`, sets the content type and disposition, writes the bytes with `BinaryWrite`, and then calls `Response.End`. `Response.End` ends the request by raising `ThreadAbortException`. The page's `catch (Exception ex)` catches that too, so `DisplayMessage` runs on every successful download. It probably writes an error into a response that should hold only the file. I could replace `Response.End` with `CompleteRequest`, but the other pages in this move handle it by catching `ThreadAbortException` first and rethrowing. I'll use that same pattern here so the abort still stops the request and only real errors reach `DisplayMessage`.

The data layer now comes from `dormetro.db`, so the `using` changes to match. `Get` there probably expects a `long`, and `id` probably is not one, so I cast it explicitly. A test should check two things. A valid download should return exactly the stored bytes, with no message text after them. A bad or missing id should still show the error message.